The image popup form carries a lot of clutter. InitializeComponent, the size-scaling helper, the paint handler and the interval getters store values in single-use locals and then immediately pass them on or return them. Several timer and tick handlers read Cursor.Current into a variable that nothing ever uses. This makes the form harder to read and review, and it draws unused-variable noise. I'd like the form tidied so each of these spots says directly what it does. Behaviour must not change: same sizes, same transparency key, same timer ownership, same hover and fade logic.

In DPFShowImageForm a common pattern repeats throughout. A value is built into a local and then used exactly once. InitializeComponent creates a Container in a local, assigns it to components, and passes the local to fadeInTimer while fadeOutTimer and hoverTimer get components. The transparency key goes through a Color local. GetScaledSize builds emptySize and originalSize only to return them. The paint handler and the setter that assigns MaximumSize go through scaledSize before assigning Size, and the paint handler copies ClientRectangle into clientRect before DrawImage. The two interval getters copy the timer's Interval into currentInterval and return it.

Three places read Cursor.Current into a variable named cursor and never touch it. They are the tick path that follows the fadeOutStep update, the else branch that checks whether the cursor has left the bounds, and HoverTimer_Tick. Only Cursor.Position feeds the bounds check. Reading Cursor.Current is a getter with no effect the rest of the code relies on, as far as these handlers go. So dropping those lines only removes dead stores.

My approach is to inline every single-use local and delete the unused cursor reads. That is the minimum that reaches the goal. I'm deliberately not pulling the three copies of the cursor-in-bounds check into a helper, even though the repetition suggests one. Each copy goes on to different logic, and a helper would widen the change beyond a readability pass. I'm also keeping the cursorPosition and bounds locals. They are used in the Contains call and give the condition readable names.

The one step that needs care is the container. After inlining, fadeInTimer receives components instead of the local. components was just assigned that same Container, so all three timers still register with the same instance and get disposed with it, exactly as before. Size = GetScaledSize(image) still runs in the paint handler and in the setter, in the same order relative to the Visible toggles. DrawImage still receives ClientRectangle, read after Size is set, as before. In the interval getters the early return still yields fadeInTimer.Interval or fadeOutTimer.Interval, which equals interval in that branch anyway. I'm leaving that redundancy alone because changing the branch structure is out of scope.

DPFAboutForm has the same habit with its logo PictureBox local and a Color local for the product label. I'll tidy those in the same pass so the forms stay consistent. Any other designer-style forms in the project probably share the pattern and still need a look, but I won't touch them blindly.

There's no new behaviour to assert, so a test should pin the old behaviour. GetScaledSize should return 0×0 for a null bitmap. It should return the bitmap's own size when both dimensions are strictly below MaximumSize, and a scaled size otherwise. After construction, TransparencyKey should equal SystemColors.Control. Disposing the form should dispose all three timers through components. The interval getters should return the pending interval whether or not it matches the current timer interval. Hover and fade handlers should react only to Cursor.Position against Bounds.